Every caller of the localization service has to cast the result of Localize to string, either with an explicit cast or with "as String". This is noisy, and a non-string result only fails at runtime. Localize should hand back text directly, so callers such as the delete-confirmation commands can use it without casting.

At the moment, GetConfirmCaption and GetConfirmQuestion in the merge-link unique-part delete command cast the result of LocalizationService.Localize to string. They then check for a leading "@", which marks a missing resource, and fall back to English text. The same cast, or "as String", appears in the other delete commands, the revision error handlers and the restore-revision confirm. The direct cast throws if the result is not a string. The "as String" form would instead pass null on to Confirm. I am moving the service to return string, so these casts become redundant. A generic Localize<T> would keep the ceremony, and "as" would hide failures, so I am not using either.

Only the casts go away here. The "@" check, the "Delete element" fallback, and the formatting that leaves the English question unchanged all stay as they are. A null result would still fail at StartsWith, as it already can today. Every remaining call site across the project still needs to be checked to confirm it compiles against the new signature. A test should confirm that a missing key yields the English caption and question, and that a present key returns its localized text.